The UI scripts are harder to read than they should be. Some local variables have vague or clipped names, such as "texty", and some exist only to hold a value that is used once on the next line. In the menu controller, the comment above the activeInHierarchy check gives the wrong reason the check can succeed. I want these spots cleaned up so the names say what they hold and the comment is accurate. Behaviour must stay exactly the same, including menu opening, music playback and message box styling.

The menu-opening method calls PauseManager.PauseGame and picks MenuObjects[openedMenuIndex]. It then returns early if menu.activeInHierarchy is true. The comment above that check says every menu was just deactivated, so the check is true only if a parent keeps the menu active. That reasoning is wrong. activeInHierarchy is false whenever the object's own active flag is false, whatever its parents do. If CloseAllMenu deactivates every menu, which its name suggests and which I should confirm before rewording, the check can never be true at that point. I'll rewrite the comment to say so and keep the guard itself unchanged. Removing it would be a behaviour change, and that is not the goal here.

The rest is naming. The method plays music through a musicManager local that is used once, so I'll call DinocideMusicManager.Instance.PlayMusicById(MusicId.MainMenu) directly. The victory screen follows the same pattern with MusicId.Victory and gets the same change. In both message-box methods, the AtomicText component is held in a variable called "texty". I'll rename it atomicText so it matches its type. The style is still set to AtomicTextStyleId.Credits and Refresh is still called. The same idea applies to the camera controller variable in the mount code and to the health bar's Fill image, whose locals currently read like a sprite and a slider.

None of this should change runtime behaviour, so there is no new logic to test. At most, a test should check that the old behaviour holds. Opening a menu still pauses the game, activates the chosen menu and plays the main-menu track. Both message boxes still show upper-left-aligned text in the Credits style. The health-bar fill still swaps its sprite when the player mounts and still blinks.